The generated protobuf serializers for the server messages explicitly cast each message to IExtensible whenever they store unknown fields on read or write them back out. That cast is noise repeated across many files. Worse, it hides a mistake: if a message type ever stops implementing IExtensible, the code still builds, and the failure only shows up as an exception at runtime in the middle of serialization. I want the unknown-field handling to be checked when the project builds. The round-trip behaviour must stay exactly the same, with unknown fields kept and re-emitted after the known fields.

Every Read method in these serializers ends its unknown-field branch the same way. It creates the instance if it is still null, notes it with ProtoReader.NoteObject, and then calls source.AppendExtensionData((IExtensible) instance). Every Write method writes its known fields and then calls ProtoWriter.AppendExtensionData((IExtensible) instance, dest). The messages touched here include PKS_ZC_TITLE_INFO, PKS_ZC_TITLE_LIST, PKS_ZC_TOTEM_CHARGED and PKS_ZC_TRANSFER_CAPTAIN. The same pattern repeats across the other serializer files, whose parameters are variously named value, obj and message.

The problem is how C# treats an explicit cast from a class to an interface. Unless the class is sealed, the compiler accepts the cast even when the class does not implement the interface. It assumes some subclass might, and it defers the check to runtime. So the cast tells the compiler to trust us, and the price is an InvalidCastException during serialization. One comment in a sibling file says this outright: the cast throws if the object does not implement IExtensible. If the argument is passed without the cast, the implicit reference conversion has to exist at compile time, so a message class that lacks IExtensible fails the build. That is where I want the failure. It also makes the calls shorter.

I could leave the casts and add a unit test that reflects over every message type to check for IExtensible. But that duplicates what the compiler already does for free once the cast is gone. The simplest fix is to drop the cast everywhere. I will also trim the comment that warns about the cast throwing, so it only says that IExtensible is required.

The edge cases to look at are these. If any message class in the project does not implement IExtensible, it will now fail to compile. That is the intended outcome, but those classes need to be found and fixed, not worked around. I also need to confirm that ProtoReader.AppendExtensionData and ProtoWriter.AppendExtensionData take IExtensible and have no other overload, for example one taking object. Another overload would change overload resolution and so change which method gets called. Null handling does not change. In Read, the instance is always created before the append. In Write, an implicit conversion passes null through exactly as the cast did. The order of calls is untouched, so extension data is still written last, after all known fields.

Every serializer file with this pattern needs the same edit, including the Serializer TypeModel partial class. Otherwise the codebase stays inconsistent and the runtime-only failure mode survives in places. For testing, the main check is that the whole project still builds. Beyond that, a round-trip test should read a payload that contains an unknown field number for a message such as PKS_ZC_TITLE_INFO, write it back, and assert two things: the unknown field's bytes come back unchanged, and they follow the known fields.